The equipment compose screen breaks when a drawing needs a material that is a resource and not a bag item, such as the equipment material 305: no icon appears and the owned count is wrong. Also, when a drawing yields several pieces, each one pops up on its own. Resource costs should show their icon and real count, and only the first piece should be shown.

When the cost slots are filled, each material key goes straight to GameData.LoadItemBaseData and its icon, and the owned amount comes from GetItemCount. A resource such as 305 has no item row, so the lookup probably returns null. Reading .icon then fails, and the count would come from the bag and not the resource store. I'll fetch the item data once. If it is null, I take the sprite from UIUtils.GetResourceSprite and the count from PlayerManager.mainPlayer.GetResource. Real items keep their current path. I branch on whether an item row exists, not on a list of resource IDs, so any future resource material works too. The sprite still goes into materialIcon at index + 1 as before. It is worth checking that GetResourceSprite handles every resource ID a recipe may use.

Second, OnItemAdd reacts to every PlayerEquip that is added. A multi-piece drawing adds several pieces, so each one would be taken as the result. I'll return early when nowComposeEquip is already set: the first piece is shown, and the rest just go into the bag. This relies on nowComposeEquip being cleared before the next compose, and that still needs a look. A test should cover a recipe that uses 305, checking its icon and that the count matches the resource, and a multi-piece drawing, checking that only the first piece is shown.